The cascade panel no longer builds against the current flexi control API: its two invalidate calls pass a named argument the method no longer accepts. They need to compile again while still fully refreshing the flexi and its children when the panel is shown.

In CascadePanel, the flexi is invalidated in two places whenever a panel appears. One is the Shown handler wired up in the factory code, which uses a null-conditional call. The other is the OnShown override, which calls it before base.OnShown. Both pass `redraw: true` together with `invalidateChildren: true`. The flexi's Invalidate signature has changed, and the first parameter is now `forceRecalc`. Because these call sites use named arguments, they stop compiling rather than silently binding to something else. The same kind of rename sweep shows up elsewhere, for example `isDarkBackground` becoming `darkMode` and the display mode check moving to SvgStyles.CurrentMode.

The smallest fix is to rename the argument at both sites and keep `invalidateChildren: true`. I prefer that to switching to positional `true, true`, the way the workspace call now passes a bare `true`. Positional booleans would hide which flag is which, and the name still documents the intent. I assume `forceRecalc` covers what `redraw` used to mean, but I still need to confirm that in Invalidate itself. There is nothing to add beyond a check that the project builds and that a torn-off or cascaded panel still paints its items correctly the first time it is shown.